When a user types text into an LCD cell of the set-up grid that does not parse into the cell's value type, such as "-123.7" or an empty entry, and presses Return, the usual correction is not applied under Mono. The entry should be corrected the same way other entries are.

Today CellValidating and CellEndEdit clean up typed text. I put the cleaned text in checkedCellText and write it back when the edit ends. Under Mono, the grid first tries to parse the editing control's text into the cell value's type. If that fails, it raises DataError with the Commit context, and CellValidating never sees the text. So "-123.7" or an empty entry in a numeric column is never corrected. The test helper Typed also hid this, because it left the cell by moving to row 1 rather than ending the edit the way Return does. I will switch it to EndEdit.

I handle DataError for the Commit context while an editing control exists. I put back text the validation rule can start from: the integer part if the text is numeric, otherwise 0. Then I end the edit again. A flag makes sure that retry happens only once, so it cannot recurse. I prefer this over rewriting the parsing in CellValidating, because the rule stays in one place.

The tests should pin down two cases. "-123.7" in column 1 should probably come out as "123". An empty entry should come out as "0" after ClickReadButton loads a typed value into the row.